The LOA reject dialogue lets a rejection or "incorrect creditor" submission go through even when the entered reason is invalid. It should refuse to submit until the reason passes the reject validation rules, so that LOAs are not rejected with missing or unacceptable reasons.

Right now Submit picks a target LoaStatus (IncorrectCreditor or Rejected) and bails out only when the LOA already has that status or when IsRejected is set. IsRejected also acts as the busy flag that swaps both buttons to loading dots. Nothing checks the reason text, so an empty or bad reason gets sent. The dialogue already has a Validation object, which the updated summary ties to LoaRejectValidator. I'll call Validation.Validate() in the same early-return guard.

Order matters. The validate call has to come after the status and busy checks. That way a second click during an in-flight request doesn't re-run validation, and validation always runs before IsRejected flips to true, so the buttons never get stuck in the loading state on a failed check. Validate() probably also surfaces the error messages in the UI, which I still need to confirm. Tests should cover three things: an invalid reason leaves IsRejected false and sends nothing; a valid reason proceeds for both the Rejected and IncorrectCreditor paths; and the existing early returns still apply.